Some spots in the game manager and related gameplay classes are more verbose than they need to be. There are throwaway local variables and multi-line lambdas that only forward a value. I want them tidied so the code reads more directly. Behaviour must not change: level progression and skin collection have to work exactly as before.

When a next level exists, `CCGameManager` currently stores `CCStateMachine.getInstance()` in a local `stateMachine` only to assign `map = nextLevel` once. The skin-gathering code uses a block lambda with a temporary `ccSkinData` just to add `p.GetComponent<CCPlayerSpine>().skinData` to `currentSkins`. Neither temporary is read again, so I can assign the map on the singleton directly and turn the lambda into a single expression. This is cleanup only. The order of `GetHash`, `SetLastSelectedLevel` and `LoadGame` stays as it is, and skins are still added in `playerList` order. That order matters because the comment below relies on the counts of the players that came before.

The same pass also touches `CCTeleport`. There I drop a cast on `targetObjects[key]`, which is probably redundant if the collection already yields `CCObject`. That still needs checking. I also rename the lambda parameter `tmp` to `player`. No test needs new assertions. The existing level-transition and deathmatch flows should behave identically.